In the GWINT FIT join, the shoulder screw goes in from part B and screws into part A. Part A's fitted counterbore is made on the wrong face today: it opens on A's outer face, away from B. With an Ø8 H7 fit it sits at 30..40, and the M6x1 thread is at 20..30 next to B. The shoulder therefore cannot seat in the counterbore. The counterbore should open on A's face toward B, 10 mm deep, with the thread beyond it. POD ŚRUBĘ FIT and PRZELOT FIT should stay as they are.

When the join runs side A of a GwintFit connection, WykonajOtwGwintowanyPrzechodni and WykonajOtwGwintowanyNieprzechodni hand the picked sketch points straight to the fitted-counterbore hole routines. Those routines start the counterbore at the sketch plane, which here is A's face away from B. The test shows the result: Ø8 at 30..40 and the Ø5 thread drill at 20..30, with B at 0..20. The screw comes in from B, so its shoulder needs the counterbore on A's face toward B, which is the face at 20. The cause is the start face, not the depths.

I could reverse the hole direction, or give the feature an offset start. Neither matches how the other kinds build their holes. A cleaner fix is to put the same points onto the opposite face and leave the hole routines alone. I'll cast a ray from the first point into the body along the negated sketch normal, and take the planar hit whose normal points along the ray (dot product above 0.999), which is the face the ray leaves A by. Then I create a sketch on that face and map every point through model space onto it. This works for both the through and the blind variant, so each call only swaps its points argument. The blind depth is then measured from the face toward B, which probably needs a look. This assumes a flat plate with parallel faces. A stepped part could give a different exit face, and if no hit matches, First will throw.

The test for GwintFit should pin A as Ø8 at 20..30 and the M6x1 Ø5 thread at 30..40. B's Ø8 at 0..20 and the fastener line stay unchanged. The other two InlineData rows stay as they are, and the comment should say where the counterbore sits.